In FrmRendicion, pressing F4 on the account or item cells of the grid, or entering a RUT that is not on file, opens windows that are empty placeholders. These are the customer/supplier form, the chart-of-accounts lookup and the item lookup. Users need real windows that let them pick an account or item and register an unknown RUT without leaving the rendición.

Right now this file declares FrmCuentasCorrientes, ayuPlandeCuenta and ayuitemCuenta as bare Form subclasses with no controls or behaviour, next to a long list of other stub forms. FrmRendicion can construct and show them, but nothing comes back. So F4 on a rendición cell returns no account, and an unknown RUT can never be saved. I'm writing each as a proper Office2007Form in its own file. ayuPlandeCuenta takes the period in Tag, filters through a search box, and returns the pick in MdlVariables.retornoString. FrmCuentasCorrientes starts on the RUT in codigocte when nuevo_registro is set, raises nuevo_registro_ok after saving, and clears nuevo_registro on close. The stub declarations here have to go, or the real classes will clash with them. Every other placeholder stays untouched.

The tests should create the rendición from a FrmCartola statement line and work in the period FrmRendicion actually reads. That keeps the accounts where the lookup looks for them. They should press F4, double-click a row in the lookup, and check that the account and item reach the grid. The test harness also has to force-close forms that would cancel their own FormClosing.